On Mono, the probe's tools context menu is not reliably translated. Only its top-level entries are handled, so any nested entries probably keep raw "$17xx …" keys on screen. The menu should be localized as fully on Mono as on Windows, the same way other context menus are.

Right now the constructor creates menuTools entries through ProbeControls.NewOption with keys like "$1719 Show Spatial Resolution". It then loops over menuTools.Items and passes each item's Text through StaticLocalization.GetLocalizedString. That loop only touches top-level items. It handles no dropdown children and nothing else the localizer would normally cover. Under Mono, a ContextMenuStrip built with a container is not added to that container, so the general component localization never reaches it. This hand-written loop is the only thing that does.

Instead of making the loop recursive, I'll hand the whole strip to StaticLocalization.LocalizeControls. That matches the beamset context menu. It also matches the geometry editor, which relies on LocalizeControls to cover submenus hanging off parent items. I still need to confirm that LocalizeControls descends into ToolStripMenuItem dropdowns. I also need to check that localizing text that is already translated is harmless in case Windows also reaches the menu through its container. The CheckOnClick/CheckedChanged wiring loop stays as it is. A test should check that, under Mono, every item in menuTools, including nested ones, shows translated text rather than a "$" key.